When a daily challenge succeeds, the state saved to player preferences is a bare literal 1. It may not match the numeric value of the Success state. Persisted challenge state should always agree with the enum, so that reloading restores exactly the state that was reached.

In SetStateSuccess I set dicChallengeTypeState to DMChallengeState.Success and tell the content container about it. The PlayerPrefs key built from strDailyChallengeStatePrefix plus the challenge type, though, gets a hard-coded 1. Whatever reads that key back probably casts the int to DMChallengeState. If Success is not 1, or if the enum is ever reordered, a reload would restore the wrong state. I plan to write (int)DMChallengeState.Success, so the stored value comes from the enum itself. That is better than adding a comment saying 1 means success, which would drift out of sync. It fits the wider cleanup of magic numbers, like replacing the continue count 3 with DMGameManager.MaxContinueCount.

I still need to look at the load path and at any other writers to this key. If Success's underlying value is not actually 1, existing saves hold 1 and would now be read differently, so that may need a migration. A test should complete a challenge and check that reading the pref back and casting it gives Success.